The vertical-line hatch pattern looks wrong at the left edge of a sheet rectangle. The first stripe comes out as a wider solid block instead of continuing the regular spacing. The left edge should show only the part of the period that falls inside the rectangle, so the pattern looks uniform.

Today `CreateVerticalLineGeometry` starts x at `rect.Left` and draws a one-unit line for every step up to `rect.Left + thickness`. It then skips another `thickness` before the periodic lines at `xSpacing` begin, so the first periodic position is `rect.Left + 2 * thickness`. Stepping one period back from that gives `rect.Left + 2 * thickness - xSpacing`. With the default thickness of 3 and a spacing of 4, that is `rect.Left + 2`. The left-edge loop therefore fills two extra units that belong to no line of the pattern, and the first stripe probably looks thicker than the rest.

I'll start the edge loop at that previous period position, clamped with `Math.Max` so it never goes left of `rect.Left`. This keeps the loop and the jump as they are and changes only where the partial run begins. If `thickness` is at least `xSpacing`, the start falls at or beyond `rect.Left + thickness` and the loop draws nothing, which looks acceptable but should be checked. I also need to update the doc comment. A test should pin down the x positions of the edge lines for the default thickness, and one value where the clamp applies.